The main window's ten device tag boxes, the port log box and the text data box stay empty, because nothing feeds them. The Save and Clear buttons for the port log also do nothing. Users need the device tags, the raw COM port traffic and the received measurement data on screen, and a way to save the port log to a file or clear it.

The controller builds each view in its own block. It binds the view to window controls, subscribes it to a message code, adds it to _viewList, and at the end calls setModel on the list. The tag text boxes, txtPortLog and txtTextData have no view, so model messages never reach them. I'll follow the same pattern. One tags view gets all ten tag boxes, activated in index order, which probably ties each box to its tag number, and it listens for DEVICE_TAGS_CHANGED. A log view on txtPortLog takes COMPORT_DATA_MESSAGE, and a data view on txtTextData takes MEASURE_DATA_RECEIVED. All of them must be added before setModel runs. I'm keeping one view for all the tags rather than ten separate ones, so a single tags-changed message updates every box in one place.

In the window code, Clear empties txtPortLog. Save opens a dialog that starts in the last folder used, or the executable's folder the first time. It suggests a file name with a timestamp, and it returns without doing anything if the user cancels. A test should check that each message updates the right box, that the tags land in order, and that cancelling the save writes no file.